When a descriptions request contains two different codes that resolve to the same concept, for example "I10" and the term "Essential Hypertension", the request fails instead of answering. Each code in the request should come back under its own lower-cased key, each with the patient text of the concept it matches. Callers commonly mix codes and names, so a shared concept should not break the response.

Today the lookup method keeps `idLibs` as a map from the packed key (id * 10000 + lib) to a single code string. It fills it with `Add`. When two distinct entries in `codesLatin`, such as "i10" and "essential hypertension", hit the same concept, the second `Add` throws on the duplicate key, probably landing in the surrounding catch. Even if it did not throw, a single-valued map would let only one code receive the description text. The fix is to map each key to a list of codes. I create the list on first sight and append every code that resolves to that concept. When the concept text comes back, I loop over the list and set `Text` on each code's `TextItem`. Switching to a replace-style indexer would have avoided the exception but silently left the other code with an empty text, so a list is the right shape. Duplicates that are the same code after lower-casing ("I10"/"i10") are probably collapsed earlier, since the test already expects one "i10" key. Those need a quick check. I also update the comment that points at a hard line number.

The integration test should add "Essential Hypertension" to the codes and expect its lower-cased key in order. It should also assert that its Text equals the text for "i10".